The player code uses bare numbers for its starting status and for how long it freezes after a shot: 1, 50 and 36. Nobody reading it can tell what these mean or tune them in one place. The values should carry names. Behaviour must not change, so that game feel stays the same.

Right now `Init()` sets `player_status = 1`, which means the player is holding no ball. In `control()`, `freezeCount` depends on `game.NextBallCountGet()`. It is 50 when the next-ball count is 0 or 1 and 36 otherwise. These literals hide their meaning. The game task, title, logo and ranking code are being moved to named constants under `GameInfo`, so the player should follow the same pattern. I'll use the existing `PLAYERSTATUS.NOBALL` for the status. The freeze lengths will go in a `GameInfo.PARAM_PLAYER_FREEZE` group: `WEIT_COUNT_NO_STOK` for the empty or one-ball stock case and `WEIT_COUNT` for the normal case.

A separate constants file would be another option, but the rest of the project already keeps enums in `GameInfo` and casts them with `(int)`, so I'll stay consistent. I also need to confirm that `NOBALL` really equals 1. The enum members must hold exactly 50 and 36, or the timing changes quietly. The 0 and 1 branches remain identical, so I'll keep their structure as it is and not merge them. A test should check the status right after `Init()` and the `freezeCount` for stock counts of 0, 1 and 2.